Scripted commands like "click" and the object dump look objects up by path. Paths cannot tell apart siblings that share a name, such as the toolbar's many "Tile(Clone)" tiles. Tests therefore reach past the command script, indexing the toolbar's children directly and calling SimulateClick. I want a way to name the Nth active sibling of a given name in a command path, so these clicks can go through the same command script as everything else.

Today both Item and the dump command call GameObject.Find(path) directly. When several children share a name, that can only ever reach one of them, and I can't choose which. So the editor test indexes the toolbar's children by position (GetChild(4), or childCount - 9) and calls SimulateClick itself. I'll add a small lookup, Find, that Item and the dump use instead. With no '[' anywhere in the path it just defers to GameObject.Find, so every existing path works as before. Otherwise it finds the prefix up to the last '/' before the first '['. Then it walks the remaining parts through the children of each Transform. A part "NAME[N]" picks the Nth child, counting from 1, that is activeSelf and has that name; a part with no bracket means the first. Counting only active children matches the "no active object" wording and what GameObject.Find would see.

Edge cases: a missing parent, an index past the matching children or a non-matching name all leave the transform null, and the method returns null. Item then throws its usual ArgumentException, and the dump prints "no active object". A '[' inside the first path segment isn't supported, because the lookup needs a '/' before it. The toolbar test should then click tiles as "UI/M3UIView/Toolbar/Tile(Clone)[5]" and as childCount - 8, and still get the same tiles as before.